The test harness has no way to drive the app's own screens to get a feed into the database. Reminder tests need a real source stored the way a user would store one. That means opening the side menu, going to the sources page, pressing the add button, typing an address and saving. Without this, a test cannot check that a scheduled reminder refreshes stored feeds and raises a notification, or that a cancelled reminder does nothing.

The phone helper class can already launch the app, run code on the main thread with OnMain, wait with WaitUntil and Settle, capture printed output with a mark, and serve RSS files. What it lacks is a way to move through the UI. The reminder tests need a source added through the real flow. Inserting rows into RssCategLinks directly would skip whatever the add page does on save, so that shortcut is out.

I'll add three helpers. TapMenu finds the ListViewMenu on the MenuPage master and looks up the RssCateg entry whose Title matches. It fires NotifyRowTapped at that index, settles, and returns the RootPage of the detail NavigationPage. Click activates a toolbar item through IMenuItemController. The add button appears to be an icon, so Click matches either the item's Text or an IconImageSource whose string ends with the name given, such as "zoom_in.png". AddSource taps the "مصادر" entry, treats the result as a TabbedPage, and clicks the add icon on its first child. It waits for an AddRss page on the modal stack, fills dfRssUrl, sends a click to btnAddRSS, and waits for the modal stack to empty. It then returns the last stored link whose UrlLinks equals the address.

There are edge cases. If the title is missing, FindIndex returns -1, and the tap may fail or land on the wrong row. Single throws if two toolbar items match. Background fetches finish off the main thread, so the client call in the model should take ConfigureAwait(false) so it does not block on the main thread the tests use. The tests should confirm that two items are stored, that a refresh fetch happens, that a notification appears only at the hours 8, 12, 14 and 20, and that a cancelled reminder triggers no fetch.